In the song-attribute table update handling, the value passed to the sub ID 2 lookup notification is held in a variable called trackID, even though it is the performer ID. The misleading name invites mistakes. The code should say plainly that a performer ID flows there, with no change in behaviour.

When a SongAttTable update arrives, the handler takes the song ID from data.Key. It reads StrValues[1] into a local and StrValues[3] into albumID, turning an empty string into null. It then calls notifyLookuped with sub ID 2 and sub ID 1. The comment already says StrValues[1] is the performer ID, not the track ID, yet the local is still named trackID. That mismatch is the whole problem. I'll rename it to performerID so the sub ID 2 call reads correctly. While I'm here, I'll drop the (string) casts on StrValues, which are probably redundant if the elements are already strings. The compiler will tell me if they aren't.

Behaviour must stay the same. The same indices are read, the same empty-to-null rule applies, and the calls go out in the same order. The surrounding comment can stay as it is. A test should check that an update with an empty StrValues[1] sends null to sub ID 2. It should also check that a non-empty value is passed through unchanged, and likewise for StrValues[3] on sub ID 1.